The test suite has two identical copies of the helper that counts how many served requests from the fake service contain a given text: one in the shared test base class and a private one in the login tests. Keep a single documented helper that all test classes use, so the copies cannot drift apart.

The base test class has a protected Count(string request). It locks service.Requests and counts the entries that contain the given text. The login test class has its own private Count with the same body, which hides the inherited one. The two copies agree today, but any change to one, such as a different lock or matching rule, would leave them counting differently without anyone noticing. The login tests probably derive from the base class and can see the same service field, so removing the private copy should let their calls resolve to the base version with no other edits. I still need to confirm that.

I am also moving the protected helper down next to the teardown code and giving it a summary. The summary should say it counts served requests whose line holds the given text. The behaviour stays the same: it still takes the lock, which matters because the service probably appends requests from another thread. No new test is needed. The existing login assertions on request counts should compile and pass unchanged, and that they compile shows they now go through the shared helper.